When I add an extra tax to a work or repair order, it starts out blank apart from its name. That holds even when the location already has a tax of that exact name set up under View > Options > Extra Taxes. So every order needs its rate, its minimum and maximum, the always-charge flag and the list of charges it applies to typed in again by hand. This is slow and invites mistakes in billing. A new order tax whose name matches one of the location's extra taxes should start with that tax's values. Any other name should still start blank as it does now.

Right now the add path for an order's extra tax inserts only fid, is_ro and name into WO_ExtraTaxes and then loads the new row. Every value column is left at its default. The location's ExtraTaxes table holds the same set of value columns, keyed by loc_id and name, so the data is there to copy. Nothing copies it yet. I plan to list those shared columns once, as a public static array (ValueColumns). That keeps the copy statement short, and other code such as the options editor can probably use the same list.

After the insert I run one UPDATE. It sets each value column from the ExtraTaxes row that has the same name and whose loc_id is the order's location, found through WO_Overview by fid. Doing it in SQL keeps the insert and the copy on the server. It also makes a name with no match a no-op, so the row stays blank and current behaviour holds. The other way would be to read the ExtraTaxes row into the client and then write it back, which takes more round trips for no gain. If two location taxes share a name, UPDATE…FROM would pick one of them arbitrarily. That probably can't happen, because the options list refuses duplicate names, but it is worth checking.

Load reloads the record, so the copied values appear. I also want Load to call SaveInfo first, so edits to the previously loaded tax are stored before another one replaces it. I need to confirm SaveInfo does nothing harmful when no record is loaded yet. Tests should cover three things. A tax added to an order under a location that defines the same name should carry over the percentage, the limits and the flags. A tax with an unknown name should stay at its defaults. A same-named tax that belongs to a different location should not be copied.